DTO properties typed as EnumItem are neither saved nor loaded by the generic DTO persistence. When a row is written, such a property maps to no column and is dropped. When a row is read, it stays null. Plans such as CPM_ExpenseApportionePlan keep enum values like IsAutoRun and CycleTypeId in id-prefixed columns. The scheduled apportionment run needs these values to round-trip so it can decide which plans to run.

Right now the write path picks a column name in only two cases. A property that IsReference accepts becomes "id" + name, and a scalar property keeps its own name. Every other property gives null and is skipped. An EnumItem is not a scalar, and IsReference probably does not accept it either, so it never reaches the values dictionary. On the read path, the loop over writable non-scalar properties only handles references. It tries "id" + name, then falls back to name + "_ID", and has a check on prefixed columns. An EnumItem gets none of this. The plan table stores enum ids in columns such as idIsAutoRun and idCycleTypeId, which matches the "id" + name convention.

I'll handle EnumItem as its own case and not widen IsReference. The reference branch does more work: it falls back to _ID and looks for columns that start with the property name, and an enum has no need for either. On write, the column becomes "id" + name and the stored value is the EnumItem's Id. On read, I check EnumItem before IsReference and build a new EnumItem whose Id is the column value as a string. If the column is null, the property stays unset. This also covers numeric columns, because the value goes through ToString. A test should insert a plan row with idIsAutoRun and idCycleTypeId set, load it, and check the Ids. It should then save the DTO back and check that the columns keep their values.